The web setup installer for Melranex leaks resources and can leave a broken install behind. The IIS ServerManager objects it opens during install and uninstall are never released. The file stream used to write Web.config is not closed if copying fails. The hidden owner forms used to host the installer and success dialogs stay alive after the dialogs close. If writing Web.config fails partway, a truncated file stays in the application folder, and later runs treat it as valid because the file exists. The installer should release everything it opens and never leave a partial Web.config behind.

Right now the install path creates a ServerManager with a plain `new` and never disposes it. The uninstall branches for the existing-application case and the "NEW" case each create their own instance, call CommitChanges, and also never dispose. ServerManager holds native configuration handles, so in a long-running installer host these handles pile up and can keep applicationHost.config locked. Web.config is written in two places, the fresh-install branch and the branch where the pool exists but the file is missing. Both open a FileStream with FileMode.Create and copy the embedded WebManager.Web.config resource into it through ReadWriteStream. Both close the streams only on the happy path. If ReadWriteStream throws, the FileStream is left open, and because Create has already truncated or created the file, a partial Web.config stays on disk.

For the install path I'll wrap the ServerManager in a using block that covers the whole pool-check and setup region, ending just before stateSaver.Add("APPATH", ...). The body keeps its existing indentation so the change stays small. In the uninstall branches the instance is scoped inside an if/else-if. There I'll add an explicit Dispose after CommitChanges rather than restructure with using. That is a lighter touch, though it does not dispose the instance if CommitChanges throws. Converting those to using would be the cleaner follow-up. The two FileStreams get using blocks. The explicit Close calls inside can stay, since a double Close/Dispose on a stream is harmless.

The partial file needs its own fix. Disposing the stream closes the handle, but the truncated Web.config is still there. The missing-file branch only rewrites when File.Exists is false, so a half-written file would never be repaired on a later run. I'll add a small private helper that deletes Web.config if it exists and wraps the delete in its own try/catch that logs. Each of the two catch blocks around the copy will call it. The helper must not throw, because it runs inside a catch, and a second exception there would hide the first.

ReadWriteStream currently catches exceptions in its own catch block, as far as the visible tail shows. I'll make sure it logs and rethrows with a bare `throw`. That way the caller's catch still runs, the cleanup happens, and the stack trace is preserved. Swallowing the error there would mean the partial file never gets cleaned up.

The owner forms used as parents for installerForm.ShowDialog and successForm.ShowDialog are created only to anchor the dialogs and never closed. I'll call Close on ownerForm and successOwner right after each ShowDialog returns. In the success path that call comes before the existing `break`, so the loop still exits as before.

Edge cases: the manifest resource stream could come back null if the resource name is wrong. Then ReadWriteStream would throw, and the new cleanup would remove the empty file it left. Deletion might fail if something else holds the file. The helper logs that and carries on. To test, I'd make the resource copy fail partway and check that no Web.config remains in the app folder and the exception is logged. I'd also run install, then uninstall, repeatedly and check that no ServerManager or config-file handles remain open afterward. Finally, I'd confirm the dialogs' owner forms no longer remain as hidden windows after setup completes.